The half-transparent alpha of 125 is written out as a bare number in many places across the schematic painter. It appears in bus conduits and jumper borders, bridge shadows, harness and note shadows, connection-line shadows, transparent fills for ellipses, rectangles, rounded rectangles and polygons, bus-entry masks and pin hover backgrounds. Nothing ties these places together, so a future adjustment can miss some of them and objects would then disagree on how see-through they look. The value should be defined once and shared. Rendering should stay exactly the same as it is now.

In this file, the bus and jumper drawing code builds several semi-transparent colours by calling System.Drawing.Color.FromArgb with a literal 125. These include the conduit colour derived from the pen colour through ColorManager.ApplyLight, the base colour that feeds the monochrome line pen, the four bridge shadow fills (bridge colour, BridgeTopShade, ShadowSlopeShade and shadow colour), and the jumper border in normal, monochrome and fallback black modes. The comments already describe this alpha as "about half transparent". The same literal and the same intent show up in the harness, note, connection-line, ellipse, rectangle, polygon, bus-entry and pin painters.

The problem is not a wrong value. It is that one design decision lives in many places as an unnamed number. Someone tuning how see-through shadows and fills look has to track down every 125 by hand. A search for 125 can also match unrelated values, and a missed spot leaves one object type looking different from the others.

SchematicConstants already holds the shared drawing tables used here, such as LineWidth[TSize.ESmall] and BusLineWidth[lineSize], so I'll add a named alpha there as SemiTransparentAlpha. I'll replace each literal with it, in this file and in the other painters. I considered a helper that wraps FromArgb, but it would not add much. Every call site already has the Color.FromArgb(alpha, color) shape, and a plain constant keeps them readable and easy to search. The constant needs a type that FromArgb accepts as its alpha argument, probably int, and its value must be exactly 125 so that output does not change.

There are a few edge cases. The monochrome jumper border applies ApplyDark before the alpha, while the monochrome line pen applies ApplyDark to a colour that already carries the alpha. I am keeping those orders exactly as they are and only swapping the number. FromArgb(alpha, Color) replaces the base colour's alpha rather than combining with it, and that also stays the same. Only alpha 125 is replaced. Other numbers in these lines stay as they are: the light amounts 90 and 30, the dark amount 70, the 3/2 hatch factor, and the shadow offsets in the note painter.

Several nearby comments say "Alpha 125" outright. They are still true, because the value does not change. I'll leave them, or reword them lightly to mention the constant if that reads better. I still need to search the whole painter tree for any remaining FromArgb(125, …) calls so none are left behind. I also need to confirm that every file that now uses SchematicConstants can reach it through its existing namespace imports.

A test should check that SchematicConstants.SemiTransparentAlpha equals 125. The existing rendering tests or image comparisons for buses, jumpers, bridges, notes and transparent shapes should keep passing unchanged. A small test could also take a transparent rectangle fill and assert that the resulting brush colour has alpha 125 and the expected RGB from the area colour.